The storage upload control is cluttered with noise that makes it hard to read and maintain. Nearly every method, constructor, and even the designer's Dispose and InitializeComponent carry an attribute forbidding the JIT from inlining them. The IOPort property is written out longhand with a hidden backing field. There are redundant casts and throwaway temporaries. None of this changes what the control does, but it obscures the real logic and blocks normal JIT optimization. I want the control and its designer partial cleaned up into ordinary, idiomatic C# with identical behavior.

Today the StorageUserControl class puts [MethodImpl(MethodImplOptions.NoInlining)] on almost everything: the instance and static constructors, SetIOPORT, LoadLang, ExitFrame, DoEvents, thpgb, AdjImageDPI, CutImage, resizeImage, UploadPic, GetPrintBytes, the click handlers and the Load handler. Even the nested TransOutBuf constructor has it. The designer partial does the same on Dispose and InitializeComponent. The m_IOPort property has a private _IOPort field marked DebuggerBrowsable(Never), with getter and setter that are each NoInlining. Nothing in the class appears to rely on a stack frame being kept, for example through reflection on the calling method, so the attributes only stop the JIT from inlining small methods and make the file harder to scan. I should still search the project for any code that walks the stack or takes the calling method's name before I drop them.

The simplest fix is to remove every NoInlining attribute and the System.Runtime.CompilerServices using that only existed for them. The designer file spells the attribute out with its full name, so I have to remove it there too or the cleanup is incomplete. System.Diagnostics stays imported because other code in the file may use it. I have not checked that, so I'll leave the using and let the compiler report anything unused.

For m_IOPort I could keep the explicit field and just strip the attributes. An auto-property is clearer, though, and the hidden field has no other purpose. I need to confirm that nothing in the class or elsewhere reads _IOPort directly. SetIOPORT already goes through this.m_IOPort, so that path is unaffected. Because the field was hidden from the debugger, the only visible difference is a small one in how the debugger shows the object, which is acceptable.

While I'm in here I'll remove the purely syntactic redundancies. In AdjImageDPI, dpi is already a float, so casting it to float does nothing; the casts on the resolutions stay harmlessly. The function already holds a Bitmap, so the (Bitmap) cast on return is redundant. The same goes for the (System.Drawing.Image) cast passed to Graphics.FromImage in resizeImage. The tempImge local before returning CutImage's result can go. In UploadPic, the string local that holds the localized "photo640X1024" message can be inlined into the throw. Each of these keeps the same values and types, and the exception message is unchanged, and the image is still disposed before the throw.

I want to avoid anything that touches behavior. The DoEvents nested dispatcher frame, the shared exitFrameCallback built in the static constructor, the progress loop in thpgb with its 30 ms sleep, the 640 by 1024 check, and the printer reads in GetPrintBytes all stay exactly as they are. I'm deliberately not restructuring Graphics disposal into using blocks or touching the threading, even where that might be tempting, because this pass should be behavior-neutral.

For verification, the project must build cleanly with the designer partial still matching. A quick check should then confirm that choosing a picture and uploading still works. A non-640×1024 image should still be rejected with the same localized message. SetIOPORT should still pass the port through to m_BasePrinter.currentPort. Inside the AdjImageDPI scaling, a 96 dpi image 960 pixels wide at 300 dpi should still come out 3000 pixels wide, which the existing comment documents.